When the simulator is newer than the application, the upgrade subtitle names the program but not the installed version, so users cannot tell what they are running. Saving the simulator should skip its display image. Error logging should go through the application's own log.

When SimulatorVersionIsNewer is true, the subtitle is built from SubTitle_VersionDiffersAppRequiresUpgrade_Format with only Tools.Tools.ProgramName. I want the text to show the installed version too, so I pass ApplicationVersion as a second format argument. The resource text probably has to gain a {1} placeholder in the same change, and that still needs a look. A test should pin the subtitle for a newer simulator and check that it contains both the program name and ApplicationVersion.

ImageSource returns a BitmapImage built from the manikin type. It is display data, not state. This class is probably written to XML along with the recent simulators, and a BitmapImage has no place there, so I mark it [XmlIgnore] and leave its getter unchanged. A round-trip test should serialize and deserialize a simulator without failing. The catch that logs "Tip: " errors calls NetDataLib.Log.Error. The other call sites are moving to the project's Tools.Log, so this one moves too and keeps the same message.